Several local variables in the view-model code have names that hide what they hold. One is a misspelling, `mediduration`, used in the media preparation budget. Another is `subStr`, which actually holds a bin name prefix type when files are added to media bins. Neighbouring code has similar opaque names such as `tempStr`, `s2`, and `OTIO`. Anyone reading or debugging this code has to work out each value's purpose. The wanted outcome is readable, accurate local names, with behaviour exactly unchanged.

In the media preparation block, the code reads `media.ClipDurationSeconds` into `mediduration`. It then derives `extractAudioDuration` as that value divided by 5.0 and `levelAudioDuration` as that value divided by 100.0. The name is a typo of "media duration". Further down, the method that builds media bins from file paths declares `subStr` of type `WELSATROMediaBin.BinNamePrefixType`. It initialises it to `kBinNamePrefixCamera`, reassigns it to `kBinNamePrefixTake`, and passes it into `BinCreationInfo`. Nothing about it is a substring, so the name misleads anyone reading the call to `AddMediaBin`.

I rename `mediduration` to `mediaDuration` and `subStr` to `prefixType`, and update every use within each scope. Nothing else in these methods needs to change. The budget arithmetic stays the same: the 5.0 and 100.0 divisors, the `5.0 + extractAudioDuration` term, and the `Source.LevelAudio` branch. The bin creation flow also keeps the same values. This is purely a naming change, so I do not touch the initial `kBinNamePrefixCamera` assignment, even though it may be overwritten before use. Changing that would be a behaviour question, not a readability one.

The related cleanup in the neighbouring file follows the same idea. `tempStr` becomes `logFolder`, the WMI strings take the names of their properties, and the `ref` flag for the FCP conversion becomes `bReordered`. The one risk is a missed occurrence, which would fail to compile rather than misbehave. A successful build plus the existing media import and preparation tests should be enough. No new test is needed, since behaviour must stay identical.